The form's tree code depends on the tree control returning its own node type from the standard selected-node property and on a separate key-lookup method. I want selection by key and reading the selected database node to use the tree's own typed API, with unchanged behaviour.

Right now the key-selection method checks the key with Shared.IsEmptyString(key, ""). If the key is empty it clears Tree.SelectedNode. Otherwise it sets the selection from Tree.FindByKey(key). Tree_SelectedNodeChanged and the record-count method both read Tree.SelectedNode as if it were already a BDBTree.DBNode. That only works while the tree exposes SelectedNode with its own node type, and I am moving the tree's lookup and typed access into the key indexer and a SelectedDBNode() accessor. BDBTree and DBNode are becoming partial so those members can sit in their own part. The form should call those members and leave SelectedNode to mean the plain TreeView property. I will use string.IsNullOrEmpty(key) for the key check. I still need to confirm that it matches Shared.IsEmptyString for inputs like whitespace.

SelectedDBNode() probably returns null when nothing is selected. The existing null check on node already covers that case. The indexer should also return null for an unknown key, so selecting a key that is missing clears the selection just as FindByKey did. The other callers of the old members still need a look. A test should check three cases. An empty or null key clears the selection. A valid key selects the matching DBNode. The changed event passes that same node to refreshSelectedItem.